The master page for the BlackBox sub-site has piled up conversion noise. Values that are already strings get passed through `ToString()` or `Convert.ToString()` before being assigned to labels or placed into SQL. The escaping helper wraps its input the same way, and a `DataTable` is created in the menu-building block but never used. This makes the header and menu code harder to read and review.

I want this clutter removed so the code says only what it does. The rendered staff name, designation, department, user name, group handling and menu must behave exactly as they do now.

The page load pulls `groupcode` from the session and, if it contains a semicolon, keeps the first segment of the split. It then looks up the designation, staff name and department, or the user's full name, through `da.GetFunction`, and writes the results into `lbslstaffname`, `lbldesignation` and `lbldept`. In several places a value that is already typed as `string` gets converted again: the first element of the split array, `desigcode` inside the designation query, and the label assignments. `SqlEscape` also calls `Convert.ToString(value)` on a `string` parameter before doing the quote doubling. The menu block declares `DataTable dt` next to the `DataSet` and `DataView`, and none of the lines there read it.

The string overload of `Convert.ToString` returns its argument unchanged, including a null. Calling `ToString()` on a non-null string returns that same string. So every one of these wrappers is a no-op, and dropping them changes nothing observable.

The one place that deserves a second look is `SqlEscape`. It might seem that `Convert.ToString` protects it from null, but with a `string` argument it hands the null straight back, and `.Replace` would already throw today. I therefore won't add a null guard as part of this. That would be a behaviour change, not a cleanup. The call sites I'm touching pass either `Convert.ToString(Session[...])` or `Session["collegecode"].ToString()`, or `desigcode` after the `desigcode != "" && desigcode != null` check. Still, I should glance at any other callers of `SqlEscape` in this class to be sure none relies on something different. The `Convert.ToString(Session[...])` calls stay as they are. Those convert an `object`, and they do the real work of turning a missing session value into an empty string.

For `dt`, I need to confirm nothing further down in that block references it. If something did, the build would fail immediately, so compiling is the first check. After that, a test or manual pass should pin down the rendered header: staff name, designation and department for a staff login, the full name for a user login, and a group code containing a semicolon still resolving to its first segment. A designation or name containing an apostrophe should still query correctly. The BlackBox menu should list the same headers as before.